When the app initializes its cache, it only tries the first two filelist names. The fallback "filelist.txt" is never read, so if neither quality-specific filelist can be read there is no fallback. All candidates should be tried in order, with the fallback last.

InitCache builds fnames from fname1 and fname2, then appends fname3 ("filelist.txt") only if it isn't already in the list. The loop that reads them is hard-coded to `i < 2`, so the third entry is never visited. When both earlier reads fail, the fallback the code went out of its way to add is silently skipped. The doc comment even records this as known behaviour.

The fix is to bound the loop by fnames.Count rather than a constant. Then the list holds two or three entries depending on the Contains check, and either case works. Hard-coding 3 would index past the end when fname3 duplicates one of the first two. The stop rule stays as it is: the first file that reads successfully ends the loop, even if it is empty. I'll rewrite the summary comment to describe this.

A test should check that "filelist.txt" gets read when the first two fail to read. It should also check that a successful earlier read still stops the loop.